The histogram builder for short data with a given min and max never counts values at or near max: the last bucket always stays empty. Every value from min to max should land in a bucket, with min in the first and max in the last.

Right now BuildHistogram sets the bucket width to (max - min) / (histogram.Length + 1). It then keeps an index only when it is at least 0 and below maxHistogramm, which by the existing comment is length - 1. With min 0, max 100 and 9 buckets, the width is 10, so a value of 95 gives index 9 and is dropped. The last bucket can never be filled. Two things cause this together: the width divisor is too large, and the upper bound check is exclusive.

I want min to map to bucket 0 and max to map exactly to the last bucket. So the divisor becomes Length - 1 and the check becomes indexer <= maxHistogramm. Changing only one of the two would still leave the range uneven. Values clearly outside the range still fall out through the bounds check. A histogram of length 1 would now divide by zero, which probably needs a look. The float and min/max-finding overloads probably need the same treatment, so I'll check them.

Tests should pin these cases: 11 buckets over 0 to 100 give width 10, with min counted in h[0] and max in h[10]. For the given-range case, 0, 5 and 10 over 0 to 10 in three buckets each get one count, while -5 and 15 are dropped.